CustomLineRenderer lines don't appear at all. The mesh gets vertices, colours and UVs but has no faces, so nothing is drawn. Separately, lines with a single point produce NaN values: the UV coordinate, the width when a start/end width is applied, and the colour when a gradient is applied. Also, setting a uniform width leaves the stored start width stale. I want lines of any point count to render as a visible strip, degenerate lines to give sane values, and the start width to match what was last set.

The mesh-building code fills `mesh.vertices`, `mesh.colors` and `mesh.uv` from two vertices per point. The `indices` array records `i * 2` and `i * 2 + 1` for each point. Nothing ever assigns triangles, so Unity has no faces to draw. I'll build a triangle array with six entries per segment, which means `points.Count - 1` segments. I clamp that count with `Mathf.Max(..., 0)` so an empty point list doesn't produce a negative array size. Each segment j becomes two triangles over indices j*2, j*2+1, j*2+2 and j*2+3, reusing the existing `indices` layout. I'll assign them after the UVs and before the bounds are set.

The division by `points.Count - 1` appears in three places: the UV x coordinate, the width lerp in the start/end width setter, and the colour lerp. With one point it is 0/0, which gives NaN. I'll clamp the divisor with `Mathf.Max(points.Count - 1, 1)` so a single point maps to t = 0. That matches what the multi-point case gives for index 0. Special-casing each site would duplicate logic for no gain.

The uniform width setter updates every point's width and marks the mesh dirty, but it never writes `startLineWidth`. The start/end variant does write it, so I'll set it there too to keep the two consistent. Similar fixes are probably needed elsewhere: a sibling line renderer's tangent check and a prefab mesh that also lacks triangles, which I'll handle alongside this.

A test should pin down four things:
- Two points yield six triangle indices, and N points yield 6(N-1).
- Zero and one point yield empty triangles without throwing.
- A single point gets finite UVs, width and colour.
- The uniform width setter updates `startLineWidth`.

The triangle winding still needs a look against the camera-facing direction, because backface culling could hide the strip.